The test project is growing a new test suite that drives the main window's Generate Code job end to end. That suite needs the same things the existing tests already do on their own, such as running SQL against the sample database and building a generated App_Code folder. Each test class now keeps a private copy of these routines. I want one shared implementation that every test file uses, so the copies cannot drift apart as more tests are added.

This stored-procedure test class has its own private static Execute(sql, name). It opens a SqlConnection on the class's _connectionString, adds @name when a name is given, and returns ExecuteScalar. The DynamicSqlVB tests have something similar for building: they write an AppCode.vbproj, run dotnet build, and assert on the exit code. The new window-driven tests need both routines too, for checking that the generated procedures exist and for compiling the App_Code output. A second copy would be a poor move. I'll put them in one internal static helper class that carries a fixed connection string for the sample database, next to the window reflection and message-box helpers.

In this file the work is small. I delete the private Execute, call TestHelpers.Execute in both places (the DROP PROCEDURE guard and the sys.procedures lookup), and drop the System.Data.SqlClient using, since nothing else in the file needs it. The class's own _connectionString stays, because the StoredProcedure constructor still takes it. It should name the same database as the shared one, probably, but that's worth a quick check. If it doesn't, the generator would write procedures to one place while the assertion looks in another. The test's behaviour shouldn't change: the procedure is dropped first, then generated, then looked up by name, and no sprocErrors.txt should appear.